When a gauge-side slice selection step is saved to XML and loaded again, it comes back as an ordinary slice step. The saved procedure then runs against the wrong slice. The gauge-side variant should survive serialization and reload as the gauge-side step.

Right now the gauge-side slice command's ToSerializable returns an XmlCADSelectSliceCAD. On load, that plain type's GetCommand builds the ordinary slice command, so the gauge-side identity is lost in the round trip. There is nothing in the serialized form that could tell the two apart. I could put a flag attribute on XmlCADSelectSliceCAD, but the two are separate command classes. A small subclass of the slice XML type keeps the same ErrorMessage and Color attributes and only overrides GetCommand to build CADSelectSliceCADGaugeSide. Existing files that store the base type keep loading exactly as they do now.

The gauge-side command's ToSerializable has to return the new type. The new class probably also needs registering wherever the XmlSerializer learns its derived types (XmlInclude or an extra-types list), and I still need to check that. A test should create the gauge-side command, serialize and deserialize it, and check that the result is a CADSelectSliceCADGaugeSide with the same error message and color. It should also check that the plain slice step still reloads as the plain command.